The shake-detection fields in the level managers have misleading names. The one called "sqrtShakeDetectionThreshold" actually holds the threshold squared, not its square root. The one called "timeSinceLastShake" holds the unscaled timestamp of the last shake, not an elapsed duration. Anyone reading or copying this shake logic can misread it. Give these fields names that say what they hold, consistently in every level that uses the pattern, without changing behaviour.

In this level manager, Start sets sqrtShakeDetectionThreshold to Mathf.Pow(shakeDetectionThreshold, 2.0f), so the value is a square. Update compares it against acceleration.sqrMagnitude, which is correct, but the "sqrt" prefix says the opposite. timeSinceLastShake is assigned Time.unscaledTime after each counted shake and read as a point in time, in the check Time.unscaledTime > timeSinceLastShake + 1f. So it is a timestamp, not a duration. The comment next to the assignment already explains the squaring, which shows the squaring is intended. I'll rename the fields to sqrShakeDetectionThreshold and lastShakeTime. This is a pure rename of private fields: no comparison, constant, reset rule or sound call changes. The equality check on shakedCount stays exactly as it is.

Because the fields are private, the rename only has to be consistent inside each class. The same copy-pasted shake block exists in several other level managers, including the 012, 020, 063, 080 and 084 managers. I'll apply the same names there so the pattern reads the same everywhere. Other levels probably share it too, and a project-wide search for the old names should catch them. Serialized data isn't affected, since these fields are private and unserialized. A test only needs to confirm that behaviour is unchanged: a reading exactly at the squared threshold still counts, and a gap of more than one second still resets the count.